The scene the test host builds for the game treats a skin's place in the store and its skinIndex as the same number, but the game keeps two orders. SSManager's price table and the prize and strip characters read store position, while purchases, the active-skin pref and the player's characters go by skinIndex. The store list also lacks many characters, including the double-coins one. Tests cannot check what a player really sees, so the scene should match the real store. IAP skins should show their price only on the buy button, and the weather and buffer effects should appear in the scene listing while on.

Today the Skins table is a list of name, type and price, and a skin's position in it does two jobs. BuildPlayer appends one character per entry, so the player's characters end up indexed by position. The store skin gets skinIndex = index. The prize machine's entries are plain positions into the table, and each prize's storeIndex is that position plus one. That is only consistent because the table pretends store order and skinIndex order are the same. In the game they are not. SSManager's price table maps store position to product, while SSCustomActionButton buys by skinIndex, and the active-skin pref and the characters list also go by skinIndex. A test that unlocks "the double-coins character, skinIndex 29" or walks the store with the arrows cannot be written against a table where those two numbers always match.

I want each entry to carry both numbers. The table stays in store order, since that is what the slider and the price table read, and each entry gains an explicit id that is its skinIndex. I am filling in the full roster from the game's two product tables. That includes Whale Sailor, Gold Miner at id 29 as the IAP double-coins character, and the coming-soon skins SheRobot and CyclopBot at the end. Both tables list the same products, but in different orders. The coming-soon skins come last in store order because the right arrow and drag stop before the first of them. GeekySurfer and GoldMiner sit in the places the other order would put them. I will write that in the comment above the table so the next person does not "fix" the ids.

BuildPlayer then has to place each character at its id instead of appending it. I pre-size the list to Skins.Length and assign by id. This relies on the ids being exactly 0 to Length-1 with no repeats. Any gap leaves a null slot, and any duplicate silently overwrites a character, so I check the ids by eye against the count. The store skin takes def.id as its skinIndex.

For the prizes, positions stop making sense once the table is reordered, so I refer to them by name. The name already parses into IAPProductEnum. storeIndex becomes the table position found by name, plus one. If a name is misspelled, Enum.Parse throws, which is loud enough. But FindIndex would also return -1 and give storeIndex 0, so the names need to match the table exactly. The strip character for Chicken also needs its defaultPrice, taken from the table by its store position.

Two presentation details affect what the tests can assert. First, IAP skins currently show the currency slot with their local price and no coin image. In the game the local price only appears on the buy button, so the currency slot should be active only for non-IAP priced skins, always with the coin. Second, the weather and buffer particle objects draw nothing, so the scene listing cannot tell when one is on. I will give each one a small named picture, such as snow_weather, through a helper next to Make. Alongside this, SSSkin starts every skin locked, and SSManager unlocks owned skins when the store opens. The skinLock flag I set for achievement items may then matter less, and that still needs a look.

The tests should check several things. The store opens on Sled Kid. Two right arrows reach Man In A Box, which shows $0.99 on the buy button and no price coin. Whale Sailor shows 400 with the coin. The arrow stops at Pool Party Pig before the coming-soon skins. Unlocking the skin whose skinIndex is 29 doubles coins. The snow weather and buffer should appear in the listing at the start of a run and be gone later.